The default font constant in TextLabelLocalization is misspelled as DEAFAULT_FONT. That makes the code harder to read and search. It should be spelled correctly, with the font that labels fall back to staying exactly the same. This is part of a wider naming cleanup.

In TextLabelLocalization, the private const DEAFAULT_FONT holds "KGEmpireofDirt". It sits beside SECONDARY_FONT and FONT_PATH. In the else branch it is joined to FONT_PATH and passed to Resources.Load<Font>. The loaded font then goes to _labelUI.font when _label is null, and probably to the TextMesh in the other case. The only fault is the typo in the identifier. Fixing it is a plain rename to DEFAULT_FONT. The string value stays as it is, so the resource path "Fonts/KGEmpireofDirt" does not change.

The constant is private, so the only uses I have to update are inside this class: the declaration and the Resources.Load call. I'll search the file for any other reference before building. There is no change in behaviour to test. A successful compile, plus a quick check that labels still pick up the default font, is enough. The same cleanup is also renaming messageDelegate to uniWebView in WK_MoreAppsWebView.